Local file-based data sources, SQLite and XML, have no usable default location today. A new source starts with an empty file name. When a relative name is given, it resolves against whatever the process's current directory happens to be. A newly added local vault should get its own file in the app's data sources folder, named after the source's ID. Absolute paths should still work as written. The SQLite source should also persist with the rest of the configured data sources.

The SQLite source currently passes FileName straight to SqliteConnection as its DataSource, and it uses Path.GetFullPath(FileName) to find the folder to create. So a relative name lands under the process's working directory, which on a device is arbitrary. FileName also defaults to string.Empty, and nothing fills it in when a source is created. I want one resolved path, FilePath, marked XmlIgnore so only the user-facing FileName is serialized. If FileName is rooted, FilePath uses it unchanged. Otherwise it combines the name with FileManager.GetDataSourcesDirectory(). Both the directory creation and the connection string should use FilePath. Overriding SetDefaultSettings to set FileName to ID + ".db" gives each new source a distinct file without asking the user. The XML source gets the same treatment with ".xml", and its read, write, temp-file and read-only checks move to FilePath as well.

One edge case is existing configs that store a relative name. These will now resolve into the data sources folder rather than the working directory. That is probably fine, but I should keep it in mind. An empty FileName would make FilePath just the folder itself. The options class needs an XmlArrayItem entry for SQLiteConnectionDataSource, or the serializer probably can't round-trip it. A test should add a local source through DataSourceTypeManager.SetDefaultSettings. It should check that the source is found, selected and kept after saving options, and that deleting it works.